Path handling and deserialization in DataTreeNode have grown special cases that make the rules hard to follow. An empty path is treated as "no path": lookups return the node itself and setters do nothing. The reader also does its own format policing. I want one uniform rule where a path is simply its dot-separated parts, including empty ones. I want the reader reduced to the plain format, so the class is easier to reason about and test.

Right now GetNode and GetParent both go through SplitPath, which maps a null or empty path to zero parts. GetParent then returns null with a null name, and the setter bails out when it gets a null parent or when the parent is the node being inserted. I want paths treated literally instead. GetNode splits on '.', and GetParent takes the text after the last dot as the name and resolves the prefix, or this when there is no dot. Under that rule "" becomes a single empty segment, so it addresses a child named "". A path like "a..b" contains an empty middle name. A null path would now throw from Split or LastIndexOf rather than being quietly ignored. Dropping the parent == node guard means nothing in this class stops a node from being attached under itself, so I need to check whether callers can do that.

In Read, I'm dropping the unknown-type, negative-count and duplicate-child exceptions and passing Read(reader) straight to AddChild. An unrecognised type byte then leaves the node without a value. A negative count makes the loop run zero times. Duplicates are handled however AddChild handles them, which I still need to check. Tests should pin that "" and "a..b" resolve to empty-named children, that a dotless path attaches to this, and that round-tripping a tree through write and Read preserves names and values.